The driver's public method for reading the currently selected channel is misspelled as `GetSelectedChanel`. Anyone writing against the driver has to type the typo, and it looks careless in IntelliSense and the docs. It should be spelled `GetSelectedChannel` and keep returning the same cached selection. While we are in this area, the output-state setters name their boolean argument `val`, which says nothing about what it means, and the catalog helper uses a cryptic list name. This is a readability cleanup, and no instrument behaviour should change.

Three output-state callbacks each cast the incoming value to a local `bool val` and branch on it. The channel-state setter handles two cases. On NGx models it sends "OUTP:SEL ON;*OPC?" and waits 500 ms when enabling. On other models it appends " ON" or " OFF" to the attribute's command. The general-output setter sends "OUTP:GEN ON;*OPC?" and sleeps 500 ms on NGx. On other models it appends `ToBooleanString()`. The master-output setter appends " ON" or " OFF" to the attribute's command and sleeps 500 ms on NGx only when switching on. In every case the boolean means "enable this output", so I'm renaming `val` to `enable`. Lines like `if (enable)` and `enable ? " ON" : " OFF"` then read as intent. These are purely local renames with no effect on the commands sent or on timing.

The real user-facing problem is `GetSelectedChanel`. It returns the cached value of attribute 1 cast to int, not a device query. I'm renaming it to `GetSelectedChannel` and leaving the body and its doc comment alone. The comment warns that the result is only accurate while all channel changes go through attribute 1, and that still holds.

I considered keeping the old name as an `[Obsolete]` forwarder so existing callers keep compiling. I'm not adding one. The typo was never a name worth preserving, and a clean break is simpler to reason about. That makes this a breaking change to the public surface. I still need to search the solution for every caller of the old name, including samples, tests and any wrapper layers, and update them together. External consumers will need a release note. Alongside this, the catalog helper in another file gets `itemSList` renamed to `catalogEntries`. Its comma splitting and read-only wrapping stay as they are.

Tests should pin down that behaviour is unchanged. For NGx, enabling channel state issues "OUTP:SEL ON;*OPC?". For non-NGx, the channel and master setters end with " ON" or " OFF", and the generator setter uses the `ToBooleanString` form. The 500 ms wait applies only when enabling. A test should also confirm that `GetSelectedChannel` returns attribute 1's cached value, and that nothing still references the old name.